On a first run, an Australian user who picks a region, a snow class and glulam options in the setup screens loses those choices. Saved project and specifier settings overwrite them when the job is created. Some screens also show blank text where the snow notes or the download questions should be. First-run choices should stick and be saved, and those messages should appear.

When the default job is built, the code creates a calsavikCS_Job from the environment's country, region, wind and snow defaults. It then always calls DITSettings.LoadProjectAndSpecifierSettings(job). On a first run no settings have been made yet, so whatever that call loads can probably replace what the user has just picked, such as the region, the snow details and the glulam criteria. I will guard the call with DITEnvironmentSettings.NeedGetDefaultSettings(), so saved settings only apply once the first settings exist. The job's GLTAA lines after the call stay as they are.

GetStringForAll looks a key up only in the pelveNo StringsForAll resources. Keys that live in the library, like the snow-load note and the download prompts, come back null and show as empty labels. I will fall back to CALSAVIKExternal.GetString(Key) when the first lookup is null. The null-conditional guards on calsavikInputFld in the custom control are a related fix for controls that have no input field.

A first-run test for Australia should choose New South Wales, an AC 1200 snow load and glulam. It should check that the snow note and the glulam label appear, that a lintel designs without an alert, and that settings.json keeps ProjectRegion, ProjectSnowDetails and ProjectGlulamCriteria.